Key controls based on zTeclaBase can only be reacted to through the general click path. Forms cannot tell a left-button release on a key from a right-button release. Consumers need a way to handle each button separately, for example to attach secondary actions to the right button, without inspecting mouse events themselves.

Today OnMouseUp in zTeclaBase only acts when its outer condition holds. In that case it handles the Pulsado toggle guarded by TeclaEnProcesoPulsacion, calls Update when needed, and passes on to MyBase.OnMouseUp. Anything that cares which button was released has to subscribe to MouseUp and check e.Button on its own. I want two events, ClickIzq and ClickDer, with the ordinary sender/EventArgs signature. They are raised right after MyBase.OnMouseUp inside the same branch. That way they fire only for a release the control has already processed, and after the base MouseUp handlers have run. The middle button and other buttons raise neither event.

Other forms are moving their handlers onto the standard Click event, so these new events add to Click and do not replace it. A test should cover three things. A left release raises ClickIzq only. A right release raises ClickDer only. A release outside the guarded branch raises neither.